In the C-arm room, the patient positions form is not covered by the tests. Picking the second preset and pressing Load should put the patient feet first on the bed. No test checks that a preset chosen through the form lands on the correct bed place, so a regression there would pass unnoticed.

The C-arm room test already walks through the surgeon controls and ends by asserting that EngineHost.ErrorCount is 0. The room builds two places under Bed, HeadFirst and FeetFirst, the latter rotated 180 degrees, and assigns them as the parents of positions[0] and positions[1]. The room now also gets the shared PatientParts setup. That setup only puts presets that still have no parent onto a PatientSpot, so in this room the bed places should stay. I want to check that end to end through the UI rather than by calling loadInitialPosition directly, because the CT tests are moving to the form too.

So the test should open Canvas/GameGui/Positions, click child 1 of the list content, press Load, and assert that patientControl's patientParent is now parented to Bed/FeetFirst. I pick by child index because the list buttons are probably all named alike. The assertion goes before the existing ErrorCount check, so any errors raised by loading through the form are still caught.